The Diapo model has small readability problems. The CurrentlySelected property is backed by an oddly named field, and its doc comment has to explain that mismatch. The slide copy method also builds the new Diapo into a temporary variable only to return it on the next line. I'd like this cleaned up so the code reads plainly, with no change in behavior.

Right now CurrentlySelected is backed by a field called _isCurrEscenaromsSelected. The name is unclear, and it matches the property so poorly that the summary comment spends most of its text explaining that the change notification still uses nameof(CurrentlySelected). I'll rename the field to _currentlySelected. Once the names agree, that explanation is no longer needed, so I'll cut the comment down to the useful part: the value is not persisted, unlike Seleccionada, which is a stored column. The property keeps its [Ignore] and [JsonIgnore] attributes, its early return when the value is unchanged, and its OnPropertyChanged(nameof(CurrentlySelected)) call. Bindings and the SQLite mapping should therefore see no difference, because the field is private.

In the copy method, the object initializer is assigned to a local named copia, which is returned right after, followed by a stray blank line. I'll return the new Diapo directly. Every initializer assignment stays as it is, including IdDiapo = -1, the fresh IdDiapoCliente, and the copied display state. This matches the similar cleanups of other temporaries in other files. Existing tests on copying and on selection change notifications should still pass. At most, a check could confirm that the copy carries CurrentlySelected over and that setting the same value raises no event.